Two local variables in the tribute artifact code have misleading names. A Highlight fetched from an existing marker is called `refresh`, and a HeldItem taken from a list is called `id`. Readers can mistake these for a refresh action or an identifier. Rename them to say what they hold, without changing behaviour.

When a marker already exists for a body id, the code gets its Highlight component into a local called `refresh`. It then turns it on and sets the custom colour to MarkColor. Elsewhere, a loop over a list of HeldItem reads each entry into `id`. It skips entries that are null or don't return the item, calls Forget(id, bodyId), and adds the entry to successorList. Naming a HeldItem `id` is confusing right next to `bodyId`, and `refresh` names a purpose, not a component.

I'll rename them to `highlight` and `held`. Both are method-local, so nothing outside these blocks needs to change. The conditions, the calls to Forget and successorList.Add, and the early returns stay exactly as they are. No new test is needed. Existing behaviour around re-marking a body and handing items to a successor should still pass unchanged. I only need to confirm `highlight` and `held` don't shadow or clash with other locals in those methods.